When a user chooses Meet Now, the program can quit partway through the flow. None of its windows stays open between the flow's dialogs, for example after the loading window closes. The Meet Now flow should survive those gaps, and closing the meeting window afterwards should still end the program.

MeetNow opens a PlanLoadingWindow and then moves through further dialogs until the meeting window appears and SwitchToMeetingMode runs. WPF's shutdown rule probably ends the application as soon as one of these windows closes while no other window is open yet. That would cut the flow off before the meeting starts. I could keep a hidden window alive or reorder the dialogs so they overlap, but that is fragile. The simpler fix is to switch Application.Current.ShutdownMode to OnExplicitShutdown at the start of MeetNow.

The reverse is also needed. Once SwitchToMeetingMode has run, I set the mode to OnLastWindowClose so that closing the meeting window exits the program. The weak spot is failure. If the flow throws or the user cancels before the meeting window is up, nothing calls Shutdown, so the process could keep running with no windows. The catch path and any cancel path still need a look. A test should check that the app stays alive between the dialogs and exits when the meeting window closes.